The feed scene tests stop once the pet is full. Nothing checks what a player sees after that. When the feeding bar fills, the game should show the prompt suggesting the next scene and play the pet's win animation. Closing that prompt should move the camera and mark the scene complete. After the photo is saved and its popup closes, the player should land back on the home map. That end-of-scene flow is exactly where regressions go unnoticed. We want a test that walks through it end to end without any exceptions.

The fixture today builds a feed scene with the process bar, its value label, the food grid and the gift button. It registers the state prefabs, sets the character and enters the Feed scene. The existing tests exercise feeding and food counts. Nothing the scene touches after the bar fills exists in the test world: there is no camera-move object, no end-gift canvas, no popup telling the player to go to another scene, and no photo panel. So a test that feeds to completion would probably fail on missing objects or prefabs rather than on real game logic. That is the gap to close.

First, the world has to contain what the ending needs. In the shared setup I add a "Panel_Photo" child on the canvas with a Photo_ScreenShot button, since the photo step presumably looks for it. The scene base reads a camera-animation prefab from the field mMainCameraAnimGamobjectPrefabs. I build a GameObject with an Animation holding a clip named "camera001", plus two children, "camera001" and "camera001.target", at distinct positions. That way, if the scene moves the real camera along them, the camera position visibly changes. I set that prefab on the scene by reflection in a SceneEnd helper, which BuildFeed calls before activating the manager.

Second, the prefabs loaded by name. "scene_gift_canvas" needs a Canvas and a SceneSendGift. "GotoSceneTipPopup" needs an AppModalView, Close and Sure buttons, and a GotoSceneTipPopupView with popupkey "TipGoScene" and its GoSceneText wired to a Text child. I register these in RegisterEndPrefabs, called from the start routine next to the existing state prefab. I considered stubbing the popup at the modality layer instead. Real prefabs exercise the actual view code, which is the point.

For assertions I need to see which popups were shown. The modality manager exposes ShownNames, so a Shown helper casts the IModalityManager instance to ModalityManager. This assumes the test world registers that concrete type; I need to confirm that. To click a popup button I search all CCButtons for the wanted ButtonID whose parent name starts with the popup name. Using StartsWith rather than equality tolerates instantiated names like "(Clone)". If the button ends up nested deeper, this lookup will need revisiting.

The test itself feeds the four foods that fill the bar: Feed_004, Feed_005, Feed_006 and Feed_008. It runs 1.5 seconds, then checks several things. IsFeedFinish must be set. The tip popup must have been shown. The main character must be playing CA_Homeplay_Win. I record the camera position, click Close on the popup and run 6 seconds. Then SceneStaus must be Complete and the camera must have moved. The timings are my guesses at how long the animations take; if the scene waits longer, the runs need stretching rather than the assertions loosening.

The photo popup's save-and-close flow depends on platform screenshot saving, so I dispatch SaveAndClosePhotoPopupSignal directly, as that popup would. After 2 more seconds, NoExceptions must hold and the loaded level must be "HomeSelect". This pins the whole chain: finish flag, tip popup, win animation, camera move, completion status, and return to the map. Choosing Close rather than Sure deliberately covers the stay-and-take-a-photo branch rather than a jump to the race.